The desktop activity misbehaves in several small ways. An intent with no action crashes it. After the activity is stopped and started again, USB scanner availability listening never resumes, so scanners stop working until the app restarts. The message-ID extra is not cleared after opening a conversation, so the same conversation can reopen. A debug log line crashes when there is no current application or field. All four should be handled without crashing or repeating.

Right now the new-intent handler calls intent.Action.Equals with the decode-home action string. Some intents arrive with a null Action, and that throws. Flipping the comparison so the literal is the receiver handles null without an extra check. The USB flag is set to true after StartAvailabilityListening and never goes back to false. So once StopAvailabilityListening runs in the teardown path, a later start skips listening entirely. The existing comment says "once per activity instance", which describes that bug. I'll reset isListeningForUsb right after a successful stop, inside the try, and reword the comment to "once per start". If the stop throws, the flag stays true. That is an edge case I'm leaving as is, since the catch swallows the exception.

The conversation-opening block removes an extra named "messageID", but the key is probably "MessageID" with a capital M. Case-sensitive keys mean nothing is removed, so the conversation can be reopened when the intent is handled again. I still need to check that the lookup above uses exactly "MessageID". The CurrentField log line dereferences CurrentApplication and CurrentField directly, so I'll use null-conditional access to keep a diagnostic from crashing the scan action. Tests should cover four things: a null-action intent is handled, a stop/start cycle restarts listening, the extra is gone after handling, and logging with no current application does not throw.